The debugging dump of the UI hierarchy shows buttons, input fields, texts and image colours, but it says nothing about dropdowns. When inspecting a screen such as the settings window's resolution picker, I can't tell which option a dropdown currently has selected or how many choices it offers. The dump should report both.

Show walks the active objects under a given root, or every active scene root, and builds one line per object. It looks up the InputField, Button, Image and Text components and appends tags such as the button's enabled state and any non-white image colour. Dropdown is never checked, so a dropdown shows up only through its child texts. Those don't reliably tell me the selected value or the option count. I'll fetch the Dropdown alongside the other components and append a tag giving the selected option's text in quotes and the total number of options. I'll place it after the colour tag and before the object's own text, matching the existing bracketed style. The summary comment should also mention dropdown choices.

The main edge case is an empty options list. Indexing options[value] would throw there, so I only emit the tag when Count is greater than zero. I assume value is in range whenever options exist. The settings window's resolution dropdown is now wired to a change listener, so this output is how I'd confirm that a selection took effect. A test should check that a populated dropdown prints its current option and count, and that an empty one prints no dropdown tag.